In the view model for DirectShapeRevitManagement, the six getters that build sorted filter-list views each cast their `List<FilterListItem>` to the non-generic `IList` before passing it to `ListCollectionView`. The cast adds noise and hides the fact that the list already fits what the constructor expects. The six blocks should read cleanly and consistently, with no redundant casts. Behaviour must stay exactly the same: the same list instance is wrapped, null sources still give an empty list, and the sort descriptions are unchanged.

Each of these six getters takes a `List<FilterListItem>` source and falls back to a new empty list when the source is null. It then constructs a `ListCollectionView` with sort descriptions, the first sorting on "IsValid" descending. The constructor argument is written as `(IList) filterListItemList`. `List<T>` already implements the non-generic `IList`, so the compiler applies that conversion implicitly and the explicit cast does nothing. It only makes the reader wonder whether some other overload or conversion is involved.

The fix is to drop the cast at all six sites and pass the list directly. The other option would be to fold the six near-identical blocks into one shared helper. That is a bigger structural change, though, and it would go beyond tidying. I'd rather keep this strictly cosmetic so it is easy to review and obviously behaviour-neutral. The null-fallback lines and the sort description initializers stay exactly as they are. I should also check that `using System.Collections;` is still needed elsewhere in the file. If these casts were its only users, the using becomes unused, but I'll leave it unless I confirm that, since removing it is not required for correctness.

As for edge cases, the view still wraps the same list instance rather than a copy. So any code that mutates the list and refreshes the view keeps working as before, and a null source still produces an empty view. Overload resolution does not change, because `ListCollectionView` has a single constructor taking `IList`. A test only needs to pin down that each property returns a view whose source collection is the list passed in, or an empty list when it is null, and that the sort descriptions, with "IsValid" descending first, are present.